When the server is asked to spawn an asset whose id is invalid, it only logs a warning and returns. This hides mistakes in the code that supplied the id. Invalid ids should fail loudly so the faulty caller gets found and fixed.

Today `ServerSpawnPrefab` fetches `AssetLibraryManager.Instance.AssetLibrary.Assets` into a local list. It rejects an `assetId` below zero, at or past `Count`, or pointing at a null entry, logging "RoomScenario: no asset … to spawn." and returning. That quiet bail-out means a bad id from upstream shows up only as a missing object and a warning that is easy to overlook. Sibling code is also dropping similar silent null guards. I'll index the library directly in the `Instantiate` call and let an out-of-range id throw. A null entry should then fail inside `Instantiate` rather than being skipped. I could keep the check and escalate it to an error log or an explicit throw, but direct indexing is the simplest and matches the other cleanups.

The callers that pass `assetId` probably need a look to confirm they only send valid indices. Once the local `List` variable is gone, the `System.Collections.Generic` import may no longer be needed, which I should check. A test should confirm that a valid id still sets `assetID` and `isPlaced` and reaches `NetworkServer.Spawn`. It should also confirm that an out-of-range id now throws instead of returning silently.